Tests that need the player in the field, either from a fresh start or after a simulated quit and relaunch on the same save, have to spell out the whole title-to-main sequence by hand each time. We want one shared way to do both, so such tests stay short and consistent.

Today TestWorld offers Reset and Restart, but getting into the field is left to each test. StartTests, for example, calls EngineHost.Quit, TestWorld.Restart, Scenes.Register, loads the "title" scene, presses TitleManager.GoToMain, runs the engine five frames and then reads GameManager.instance. Any new test that needs the field has to copy that sequence, and copies drift apart.

I'll put the scene entry in one private helper on TestWorld. Two public wrappers will call it. The fresh start resets the world and sets the "return_user" pref to 1, so the title goes straight through the loading scene rather than the opening. The restart quits the engine and calls Restart, which keeps the save folder. I'm not setting the pref in the restart path because it should still be there from the first run, though PlayerPrefs persistence across EngineHost.Quit is worth checking. StartTests switches to the restart wrapper. Its existing assertions on monster_lv, kill_count and soul then check that the wrapper really comes back on the same save.